The file list, thumbnail grid, storage file list and event list adapters show the wrong row when positions are not first drawn strictly in order from 0. This happens, for example, when a list opens or gets refreshed while scrolled down. A row's cached view can end up belonging to another position, so checkboxes and text land on the wrong entries. Separately, refreshing a single row by position picks the wrong on-screen child whenever the list is not scrolled to the top. Each position should always map to its own row, however the list is scrolled or in whatever order rows are first drawn.

Today each adapter keeps its inflated rows in a List<View> called m_convertViewList. GetView decides whether to inflate by checking m_convertViewList.Count <= position. If that holds, it inflates a new row, wires the checkbox Click to the item's clickEvent where the layout has one, and appends the row with Add. Otherwise it reuses a cached row, probably by indexing the list with position. The comment in the file list adapter states the assumption outright: positions must first be requested in increasing order from 0, or a view lands at the wrong index.

That assumption breaks easily. If position 5 is requested while the list holds 3 rows, the new row is appended at index 3 but belongs to position 5. A later request for position 3 then finds Count greater than 3 and returns position 5's row. Because the Click handler is attached only at first inflation, the mix-up also reaches behaviour: tapping a checkbox can fire another item's handler. The Update methods make this worse. They call GetChildAt(position), but GetChildAt takes an index among the visible children, so after scrolling they hand GetView the child for some other position.

I want the cache keyed by position rather than by insertion order, so I am switching to Dictionary<int, View>. I test with ContainsKey(position) and store with m_convertViewList[position] = view. One alternative is to pad the list with nulls up to the requested position, but then every check has to treat null as missing, which is easy to get wrong. Another is to use convertView recycling the normal Android way. That would change how rows hold checkbox state and when handlers are attached, which is a larger rework than this fix needs. The dictionary keeps the existing model of one row per position and drops only the ordering assumption. I am applying the same change to FAFileListAdapter, FAThumbnailAdapter, StorageFileListAdapter and the event list adapter, whose doc comment already describes the cache as indexed by position.

The companion change is in the Update methods on the list and grid hosts. They should pass GetChildAt the position minus FirstVisiblePosition, so the child handed to GetView matches the adapter position. If the position is off screen, GetChildAt probably returns null, and I still need to check that GetView handles a null convertView. Growth is unchanged: the cache still keeps one row per position it has seen and does not release them. The cached row and its Click handler also stay tied to a position, not to whatever item later sits there. Whether anything clears the cache when the list contents change still needs a look.

A test should request a high position first, then lower ones, then the high one again. Each request should return the same view as that position's first request, and no two positions should share a view. Ideally the checkbox handler attached to each row should be the one from that position's item. For Update, a test should scroll the list or grid so that FirstVisiblePosition is nonzero, call Update for a visible position, and confirm the row that refreshes is the one for that position.